The filter dialog still uses the old all-caps enum members Filter.AndOrTypes.AND and OR. Other parts of the UI have already moved to the renamed, Pascal-cased members (And/Or, Equal/NotEqual/Contains, Date/Time/DateTime), so this form probably no longer compiles against the updated library. It needs to follow the same naming so the build works again. The and/or dropdown, the list filters and the labels shown to users should behave exactly as before.

This form fills the "AndOr" combo column by calling FilterTypeString for AndOrTypes.AND and OR, and it keeps each label mapped back to its enum value in _mapAndOr. It then calls AddListFilters once for each of the two types. FilterTypeString switches on AND and OR to return "And" and "Or". The enum is being renamed to Pascal case, and the severity button manager already compares against Filter.AndOrTypes.And. That means every reference to the old members in this file will fail to build. The fix is a straight rename at each place the members are used: the combo setup, the two AddListFilters calls and the two case labels.

I'm leaving the strings "And" and "Or" untouched. They are what the user sees, and they are the keys in _mapAndOr, so they don't depend on the enum member names. I'm not deriving labels from the enum's ToString, because that would tie the UI text to identifier spelling. The CompareTypes entries elsewhere in this form probably need the same treatment, and I still need to check them, along with any saved configuration that might store the enum by name. A useful test would build the dialog and check two things: the combo holds "And" and "Or", and each label maps back to And or Or, so an existing filter shows up with the correct selection.